The output-image data offset (3 bytes of IOPS ahead of slot 1 data) is hard-coded as a bare literal in RallaNo, once for the reported output length and once for the output IOPS copy. If the layout constant changes, RallaNo drifts out of sync. It should follow the shared image's definition.

Right now `OutputLength` reads `OutputAreaLength` from the header and subtracts a literal 3 when the area is larger than that. The status path allocates a 3-byte `outputIops` buffer and copies from 3 bytes before the live output pointer. That 3 is the same value PnSSharedImage already keeps as `PpmSlot1DataOffset`, which is the offset where PPM payload starts. Since the class keeps it private, RallaNo repeats the number instead.

I'll make that constant internal and use it in both places. For the copy, I'll take the length from `outputIops.Length` so the allocation, the pointer subtraction and the count can't disagree. Behaviour stays the same. The area-too-small case still returns 0 under the same strict `>` comparison. A test should pin that `OutputLength` is the area minus the offset and 0 at or below it, and that the status carries exactly the bytes just ahead of the output payload. Other literal 3s elsewhere probably need a look too.